The unit script that drives enemies (movement, turning the gun and tower, firing, death and the health bar) is hard to read and to change safely. It is full of redundant casts and components fetched twice just to get themselves back. Each angle or scale update goes through several throwaway temporaries with names like num9, euler4 or baseType that say nothing. I want the same script rewritten so each statement reads plainly, with meaningful local names. Gameplay, rendering and timing must stay exactly as they are today.

Today unitSC works, but nearly every line is noisier than it needs to be. Calls like GetComponent<NavMeshAgent>() and FindGameObjectWithTag are cast to the type they already return. Component lookups are wrapped twice, as in ((towerSC) ((towerSC) hit.collider.GetComponent(typeof(towerSC))).GetComponent(typeof(towerSC))), and calling GetComponent of a type on a component of that type just returns the same component. The gun, tower and hp bar updates each copy a Vector3 through two or three locals and chain-assign into unused variables before writing it back. None of that changes the result, but it hides what each block does.

Most of this is plain simplification. For the euler updates I want the usual Unity shape, written once: read eulerAngles into a local, set the one component, assign the local back. That stays necessary because eulerAngles returns a copy. The local names should say what they are: angle, gunEuler, towerEuler, barWidth and barScale. The ray direction baseType becomes forward, since it is rotatTo.TransformDirection(Vector3.forward). The spawned particle local becomes particle, so Destroy(particle.gameObject, 3f) reads directly without the extra "as Transform".

In Start, the hp bar instantiation goes from an Object local plus "as GameObject" plus a cast to a single cast on Instantiate. hpBar is itself a GameObject, so the clone is a GameObject. The old "as" path could only have produced null in a case that cannot arise here. The float casts on Random.Range and on Mathf.RoundToInt go away because int converts to float implicitly with the same value. The same is true for the casts on eulerAngles components, which are already float. I am keeping the typeof-based GetComponent with explicit casts rather than switching everything to the generic form. That keeps this a readability pass with no change in which API is called.

I considered pulling the duplicated gun/tower turning code into a helper, since the same two blocks appear in the attack branch and the waypoint branch. I considered merging the two nested DeltaAngle checks into one condition. I am leaving both alone for now. They change structure rather than just wording, and I want the result to be checkable statement by statement against the current behaviour. The ordering of side effects stays the same. Examples are recharge being set after the tower hp drop, the target cleared on mobTarget, and audio played before the gun particle.

Things that could quietly differ need care. The tower-hit branch does a get-then-set on towerSC.hp from two separate lookups, and it has to keep doing that. The same goes for gameSC.gold and gameSC.life. If hit.collider has no towerSC, it failed with a null reference before and it still will. That is not something to fix here. The related upDownSC script reads unitSC.targetObj the same doubled way, and it gets the same treatment so the two stay consistent.

A test, or a careful play-through, should pin down the following. The gun turns only on z and the tower only on y, at most tournSpeed times deltaTime per frame. A shot is only tried when the tower is within 0.1 degrees of the aim direction and the first hit within attackDistance is tagged "tower". The hp bar scale x is 0.8 at full hp and 0.4 at half, with the tint going from green to red. On death, gold is added once and debris gets random angular velocity and force in the same ranges as before.